The host's "show" command fails unhelpfully when no object has the requested name: `First()` throws a generic "sequence contains no elements" error that never says which name was missing. A bad "show" command should instead fail with an error that names the object that was not found.

Right now the "show" case joins every word after the command into a name. It filters Engine.objects by that name, orders the matches so active ones come first, and calls First(). When nothing matches, First() throws an InvalidOperationException whose message says nothing about what was asked for. Anyone driving the host then has to guess which lookup failed. The joined name is also rebuilt inside the lambda for every object, which is wasteful and makes the name hard to reuse.

I'll compute the name once into a local and switch to FirstOrDefault(). Then I'll use a null-coalescing throw that raises an ArgumentException containing the name. I'd rather not add a separate if-check before calling Show, because the expression form keeps the case compact. The active-first ordering stays as it is. A test should cover three things: an unknown name gives an error that includes that name, a multi-word name still resolves, and an active object still wins over an inactive one with the same name.